The Rewired controller-template wrapper getters, such as the `rotation` and `pushPull` axis properties and the button-set direction properties, each carry a verbose block to turn a native pointer into a managed object. There is a redundant pointer copy, a pre-declared `result` variable and an if/else. This noise hides what each getter does. The getters should read compactly, and behaviour must not change: a zero pointer still gives null, and anything else is wrapped through the object pool.

Today each getter calls `IL2CPP.il2cpp_runtime_invoke` and raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. It then copies the returned pointer into a second local (`intPtr2` or `intPtr3`, whose naming is unclear), declares a typed `result`, and branches. The zero branch gives null. The other branch calls `Il2CppObjectPool.Get<T>` on the copy. The copy always equals the original, so I can drop it and the branch. A single conditional expression, returning null for `IntPtr.Zero` and `Il2CppObjectPool.Get<T>(value)` otherwise, keeps the exact semantics. I am choosing this over pulling the pattern into a shared generic helper. A helper would spread a new name across many generated-style files, and the inline ternary keeps each getter self-contained and easy to compare with its siblings.

Order matters. The exception check must still run before any wrapping, so a failed call never yields a wrapper, and the existing comment about that stays above the return. The comments on zero-to-null mapping and on pool reuse should sit directly above the new return line. The same pattern appears across the axis, button-set and `ControllerTemplate` list getters (`elements`, `GetAxisBindings`, `GetButtonBindings`, `GetElementBindings`), so I apply it to all of them. A test should check that a zero native return still gives null and that a non-zero pointer gives a pooled wrapper of the right interface type.